The client no longer builds because `Proto` is now a class rather than a namespace. Every file that still says `using Proto;` fails to compile, and this one does too. I want this file, the partial of `MainPlayer` that handles rank query results and friend/blacklist relation messages, to compile again. It should keep working exactly as it does now: the same rank arrays and self-rank, and the same relation requests and replies. Unused or broken `using` lines in the related files should be cleaned up as well, so the whole client project builds.

Today this file opens with `using Proto;` and then uses short names that come either from that import or from the global namespace. `GroupRankInfo` and `PlayerRankInfo` fill the rank arrays through their static `ReadRankInfo`. `Relation.get_online`, `get_sn`, `get_rs`, `get_name`, `get_errorcode`, `get_mem`, `digests_size` and `get_digests` read relation protos, and `Relation.Action.Info/Add/Delete/DigestList` is passed to `MsgPacket.Relations`. In a few places the file already writes `Proto.Relation.RelationBits.Friend` in full, so both styles are mixed in it.

The cause is that `Proto` is a type now. A namespace import of a type is a hard compile error. The fix the rest of the project uses is `using static Proto;`, which brings in `Proto`'s nested types, and `using static Proto.SyncEvent;` where a deeper level is needed. Files that never relied on the import just drop it. The sensible route here is the same: keep the short names available through a static import instead of rewriting every reference by hand.

A static import changes how names resolve, though. `Proto` probably has nested types named like the global `GroupRankInfo` and `PlayerRankInfo`, and the rank code wants the global ones, since those are the classes with `ReadRankInfo`. I'll write those as `global::GroupRankInfo` and `global::PlayerRankInfo`, both in the array declarations and in the `ReadRankInfo` calls, so nothing can quietly bind to a different type. For the relation accessors I'll spell out `Proto.Relation.` on every call and on every `Action` value, which also matches the `Proto.Relation.RelationBits` usage already in the file. I'm leaving `Relation.ErrorCode` in `OnReciveAddRelation`, both the cast and the `OK` comparison, as it is. Which type that short `Relation` binds to under the new import still needs a look, so the build has to confirm it still resolves to an enum with `OK`.

Behaviour must not move at all. In both rank handlers, `selfrank` starts at -1 and becomes the zero-based index when `array[i].sn` equals `Instance.GroupSn` or `Instance.Sn`; that stays. The relation handlers keep the same flow. The friend bit still takes precedence in removal, an empty digest still leaves `isRequestedList_` set, and an error code of 0 still gates the success paths. None of this logic is touched; only name qualification changes.

Other files need the same treatment. Each `using Proto;` becomes `using static Proto;` or is deleted, and stale imports that no longer resolve or aren't used (`Util`, `Template`, `GameCore`, `Module.Log`, `Games.*` and others) go too. In one file the `CompensateData`/`CompensateCacheList` nested classes leave `MainPlayer`, so those names probably resolve from elsewhere now. The mail code switches from `MailCache`/`mailBoxCache` to `mailCache_`/`mailBoxCache_`, and the two `ForeachTeamMemberFunc` delegates are dropped. Anything else in the project that still references those should be checked once the build runs.

The main check is a clean compile of the client. Beyond that, a test should pin down that a rank query result with the player's group or sn at some position yields that zero-based index, and -1 when absent. It should also check that the array elements are the global rank info types. For relations, it should confirm that `FindPlayerInfo`, the add request, `GetReletionList` and `SendRemoveRelationMsg` still construct `MsgPacket.Relations` with the same `Action` values. Add and remove replies should still update `Friends` and the blacklist as before.